The settings load and save routines use one-letter locals (an XmlSerializer called x, a FileStream called s). The save routine's catch block also captures the exception and copies its text into an unused string, which reuses the name s. This is hard to read and raises unused-variable warnings. Tidy the naming and drop the dead code without changing how settings are read or written.

In the load routine, an XmlSerializer named x deserializes a Settings instance from a FileStream named s, opened in a using block on BaseDirectory plus SETTINGSFILEPATH. The save routine does the same with FileMode.Create and serializes this. Its catch binds the exception as ex and assigns ex.ToString() to a local string s. That string is never used, and the name matches the stream in the try block, which makes the method confusing to read. The catch does nothing else, so the exception is simply discarded.

I am giving the serializer and stream descriptive names, serializer and stream, in both methods so the two routines read alike. In the save routine I am changing the catch to a catch of Exception with no variable and an empty body, since ex and the string built from it are dead code. This keeps behaviour the same: the serializer type, the file path, the file modes, the explicit Close calls and the swallowing of exceptions all stay as they are. The existing comment about FileMode.Create truncating the file still describes the code, so it stays. I am not restructuring error handling here, because this is meant to be a rename-only cleanup. A test could write a Settings instance, load it back, and confirm the values round-trip.